Reading float columns from sheet data breaks on machines whose locale uses a comma as the decimal separator. Values like "7.25" either throw or parse to the wrong number, because the sheet always writes numbers with a period. Float column data should read correctly whatever the current culture is, for both numeric and string cell values. This matters because users on German and similar locales get broken prices and stats.

In SheetsDataContainer, GetColumnData for a float list calls float.Parse on the cell's ToString() result. That uses the current culture. Under de-DE, "7.25" is not read as seven and a quarter. A double cell turned into a string under that culture may also come out in a form the sheet data never had. The data source always uses a period, so parsing has to stop depending on the thread's locale. The simplest fix that fits the existing string-based path is to swap the period in the text for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before parsing. Under en-US this does nothing, and under de-DE it turns "7.25" into "7,25", which parses. Passing CultureInfo.InvariantCulture to float.Parse would be cleaner. But the cell's ToString() already produces culture-specific text for boxed doubles, so a period swap on that text is the smaller change here. I should check later whether thousands separators or exponent forms ever show up. This needs the System.Globalization import.

The test should pin this down. I'll give the second Grass row a string Price of "7.25" and switch CurrentCulture to de-DE around the float GetColumnData call only. Then I assert that prices is 50.5 followed by 7.25. This covers both a numeric cell and a string cell under a comma-decimal culture. The culture must be restored right after, so the later long and missing-sheet checks run under the original culture.